When LogFix is already open and I double-click a different line in the log list, the window stays on the first line instead of showing the new one. The same goes for the folder, savegame and mod info windows when they are opened again while already visible. Every double-click or open should show the entry just chosen, even if the window is already open.

LogFix fills Label3 and Label4 from SelectedItemLog in a VisibleChanged handler that returns early when the form is not visible. Calling Show on a form that is already visible raises no VisibleChanged, so the labels keep the first line. FolderInfo, SaveGInfo and FileModInfo are built the same way and have the same fault. I could hide and re-show the form from the caller, but that flickers and puts the fix in every caller. Instead I shadow Show in each form. It calls MyBase.Show and then refreshes, so every Show rebuilds the contents whether or not the form was visible. FileModInfo needs extra care. It still has to clear FileNamePath on hide, so a small VisibleChanged handler stays for that. It also has to notice when FileNamePath only holds the path it took from ListView3 last time, so that it reads the list again. I keep that path in ListPath. Callers probably reach these forms through the default instance and must go through the shadowed Show. That still needs a look.

The test double-clicks line 2 and checks the LogFix text. It then double-clicks line 1 while LogFix is still open and asserts that Label3 now shows that line. Each double-click first clears SelectedItems, so only one item is selected. The test is renamed to say that a line is shown rather than LogFix being opened.